The guest-routing and visibility code repeats the grid geometry as bare numbers: 2.8 for storey height and 2.3 for cell size. Other files do the same. If either dimension is retuned, these copies drift apart and guests walk to points inside walls, or get hidden or shown on the wrong floor. The routing also carries a leftover entry offset that is always zero and only adds noise. The goal is for every piece of placement maths to read the same shared dimensions, and for routing to behave exactly as it does today.

The facility-visit routing in this file builds an actor's route to a building's use point. For open-air and rest facilities it centres the use point on the building footprint and lifts it by `b.floor * 2.8f + .15f`. For bench-style seating it computes a centre lifted by `b.floor * 2.8f`. For point-based visuals it derives a half-extent radius from `b.W`/`b.H` scaled by `2.3f * .5f`. When it decides whether an actor is visible, it falls back to `FloorToInt((y - .13f) / 2.8f)` if no explicit floor is recorded. All of these restate the cell size and storey height that `Position` and the building art already depend on.

`StudyRules` already exposes these dimensions in the related changes: `Position` now uses `StudyRules.CellSize`, and the camera framing uses `StudyRules.FloorHeight`. Since those sites read from `StudyRules`, this file has to follow. Otherwise a change to the constant would move the buildings and the camera while guests kept routing against the old grid. I replace each `2.8f` that is clearly a storey height with `StudyRules.FloorHeight` and each `2.3f` that is a cell size with `StudyRules.CellSize`. I leave the other literals alone: `.15f`, `.13f`, `.08f`, `.48f`, the seat offsets and the `1.15f` multiplier on `Def(b.kind).w`. Those are local offsets, not grid units, and folding them into the constants would change meaning. The `.13f` in the floor inference matches the ground y in `Position`. I keep it literal here and note that it might deserve its own name later.

I could introduce local helpers in this class, something like a floor-elevation function. But `StudyRules` is already where the rest of the codebase is converging. A second definition would recreate the drift I am removing. Direct references keep each expression readable and identical in value, assuming the constants hold 2.8 and 2.3. I still need to confirm that in `StudyRules` before relying on it. If they differ, this stops being a pure refactor.

While I'm here, `entrySide` is declared as `Vector3.zero` and never reassigned. It is added to the first indoor approach point and subtracted when the route is walked back out. Both operations are no-ops. `AddIndoor` can take `approach` directly, and the return loop can add `approach[i]` unconditionally. That drops a `Select` allocation and removes a misleading hint that there is a sideways entry shift. The `indoorSteps` bookkeeping around those calls stays as it is.

Edge cases: the floor inference uses `Mathf.Max(0, ...)`, so actors slightly below ground still clamp to floor 0, and dividing by the constant keeps that behaviour. Floors above 0 in the open-air branch keep the same `.15f` lift above the storey base. The racecourse override still replaces the approach wholesale before `AddIndoor`/`AddRange`, so the `entrySide` removal doesn't touch it.

A test should pin down a few values. The use point for an open facility on floor 1 should equal `Position(centre) + up * (FloorHeight + .15f)`. An actor at `Position(...).y + k * FloorHeight` should resolve to floor k in the visibility check. The route for an indoor facility should contain the approach points unmodified on the way in and in reverse on the way out. Ideally one test changes or reads the constants, to show that routes and building footprints still line up.